The test base class can only work out the answer to the equation currently shown on the math panel. Tests that check equations produced directly by the generator, across every difficulty, need to compute the value of any equation string the same way a player would.

Today `Solve` reads the text at "MathPanel/Equation/Text", splits it on spaces, parses the two operands and applies the operator: "+", "-", "x", or division for anything else. Its only caller is `TapAnswer`. Because the reading of the panel and the arithmetic live in one method, a rule test that calls `MathScript.Generate` directly and gets the equation back as a string has no way to check that the first answer really is the right value.

I'll split the two concerns. The arithmetic becomes `Value(string equation)`, and `TapAnswer` passes it the panel text itself, so its behaviour stays the same. I'm not adding a second helper that duplicates the parsing, because the point is that tests judge equations exactly the way the panel shows them. One thing to keep in mind: the catch-all branch treats any unknown operator as division, "÷" included. A test should confirm that each generated equation's value equals the right answer, and that the two other choices differ from it.